The sync server and the phone client each hard-code the same wire details: the token and device header names, the 64 MiB file cap, and the 8 MiB JSON cap. Nothing ties the two sides together, so if someone changes one copy, pairing or uploads start failing in ways that are hard to trace. I want both sides to get these values from a single shared place. Then a header name or size limit can be changed once and stay consistent everywhere. Server behaviour should not change: the same limits, the same headers and the same rejection of oversized bodies.

Right now the server spells out "X-Sync-Token" in TokenMatches and "X-Sync-Device" in the hello endpoint. The Kestrel MaxRequestBodySize is written as 64L * 1024 * 1024 + 1024. ReadJson checks the 8 MiB JSON cap twice, once as 8L * 1024 * 1024 against ContentLength and once as 8 * 1024 * 1024 against the growing buffer. The client repeats the header strings and its own 64 MiB download cap. The two sides agree today only because the literals happen to match. Even within ReadJson, the two copies of the JSON cap use different integer forms.

I plan to put these in a shared SyncProtocol holder with TokenHeader, DeviceHeader, MaxFileBytes and MaxJsonBytes, and have both server and client reference it. Per-file constants would keep the values in sync inside one side but still let the server and client drift apart, and the whole point is that the phone and the computer must agree. I keep the extra 1024 bytes of slack at the Kestrel call site, because it is a server-side allowance for request framing around a staged file, not part of the protocol. MaxFileBytes should be a long so that adding the slack stays in long arithmetic. MaxJsonBytes should be typed so that comparing it against the nullable long ContentLength and against buffer.Length + read behaves exactly as before. The comments that mention 64 MiB and 8 MiB still describe the values and can stay. The same cleanup goes on elsewhere, with backup code referencing Database.SchemaVersion instead of a literal 5, so this fits a broader push to remove duplicated magic numbers.

A test should assert that MaxFileBytes equals 67,108,864 and MaxJsonBytes equals 8 MiB. It should also check that a hello request with the token under the shared header name succeeds, that a wrong token is refused, and that a JSON body just over the cap makes ReadJson return null while one at the cap deserializes.